The "load more" control on the main form is a Button, but it is still called pictureBox搜索中, as if it were a picture box showing a searching indicator. Anyone reading the form code, the designer file or the tests is misled about what the control is and what its click handler does. It should be named for what it is, a load-more button, and its click handler should match. Behaviour must not change: same look, same placement over the list, same visibility rules per tab, and same paging.

Today the form has a Button field named pictureBox搜索中, declared as Button in the designer, with the text "加载更多". It has a DodgerBlue flat style and a 73 x 28 size, and its Click is wired to pictureBox搜索中_Click. In the form's load code it is re-parented into listView1 and centred over the list, raised two button heights from the bottom. The label handlers for the random-recommendation and recently-browsed tabs hide it, and the latest-films and TV-series tabs show it. The search path hides it too, when the search button's text matches StringTable.GetText13(). The click handler sets its text to GetText27() while it works, appends the next page for the underlined tab, and then resets the text to GetText83().

Nothing is broken at runtime. The problem is the name. "pictureBox" and "搜索中" both suggest a picture box for a search-in-progress indicator. The type is Button, and its only job is loading the next page. That mismatch makes the layout code and the visibility toggles hard to read. A reader could easily think they are showing or hiding a spinner.

I'll rename the field to button_加载更多, which follows the existing button_搜索 style. I'll rename the handler to button_加载更多_Click. I could just add a comment and leave the identifier alone, but the name shows up in the designer, in the tests and in a dozen places in the form code, and a comment at one of them doesn't fix the others. A pure rename keeps every property and the event wiring the same, so the risk stays low.

Everything that refers to the name has to move together. In the designer that means the field declaration, the construction, the Controls.Add on panel主体, each property assignment, the Name string and the Click hookup. In the form code it means the Controls.Add onto listView1, the Location calculation, every Visible assignment and the handler itself. The Name string matters because anything that looks the control up by name would otherwise silently miss it. I should still search the project for other string references to the old name. The tests call the handler by name through reflection with 窗口.调, so a missed rename there fails at runtime, not at compile time.

The existing paging test should just switch to the new handler name. It should still check three things: one click on the films tab gives the first 20 films, one click on the series tab gives the first 20 series, and two more clicks give all 21 series with no duplicates from the empty last page. If those pass under the new name, the rename has kept both the wiring and the paging behaviour.